Several local variables in the player logic carry terse or misleading names that make the code harder to follow. Examples are `gt` for the survival setup info, `sa` for the speed-up flag and `web` for a point on the web. On top of that, the gamepad is reached through a `Device` alias when it could be named directly. Readers have to stop and decode these names. I want them renamed to say what they hold, and the alias dropped, with no change in behaviour. This is a readability cleanup that touches the player's setup, animation, web-intersection and gamepad input code.

The current code does what it should, but several names hide their meaning. In the setup path, `gt` holds `manager.GameSetupInfo.SurvivalInfo`. That name reads like "game type", which is confusing right next to a check on `GameSetupInfo.GameType`. In the movement update, `sa` is the flag set when `inputs.movDirection.LengthSquared()` is above 0.25f, and it is passed to `character.SetAnimationSpeedUp`. In `CheckIfCreatedThreadIntersectsWeb`, the local `Point web` receives the out parameter of `IntersectsWeb`. That clashes with the `Web` property the same lines reach through `Canvas.Web`. `UpdateGamePad` calls `Device.GetState`, and `Device` is only a using-alias for `Microsoft.Xna.Framework.Input.GamePad`.

No bug drives this; it is purely about clarity. I'll rename `gt` to `survivalInfo`, `sa` to `speedUp` and `web` to `webPt`. I'll also remove the `Device` alias and call `GamePad.GetState` directly. I considered keeping the alias and just renaming it, but an alias for a well-known XNA type adds a lookup for no benefit. The direct name matches how `GamePadState` is already written. I'll need to check that `GamePad` resolves without ambiguity through the file's existing usings. It probably does, since `GamePadState` already resolves from the same namespace, but that is worth confirming when I build.

Behaviour must stay identical. The survival lives override still applies only when the game type is Survival, the info is non-null and `NumLivesLeft > 0`. The speed-up threshold stays 0.25f. Both `IntersectsWeb` branches still write the found point into `lastThread.EndPoint` only when an intersection is reported. The out variable keeps its type, `Point`, so nothing downstream changes. The gamepad still reads `(PlayerIndex)inputType`.

The same naming cleanup is landing in the path-related code elsewhere. There, `aux`, `path`, `thread`, `ts1` and `ts2` become names like `nodePos`, `pathSegment`, `threadsAtLast` and `threadsAtNew`, so the conventions should stay consistent across files. I also need to check that no other code in this file relies on the `Device` alias before removing it. The compiler will flag any remaining use, so a clean build is the real check.

Since nothing observable changes, no new test is strictly needed. Existing tests, if any, should still pass. Useful behaviours to pin down are: survival lives overriding only for positive counts, the animation speed-up switching at the 0.25 squared-length boundary, and a thread's end point snapping to the web intersection point in both the continuing-thread case and the fresh-thread case.